The form for changing an animal's RP in a load batch has three problems. When several instances are open, they all share the batch from the most recently opened one. Searching for an animal crashes when the establishment has no search-criterion parameters configured. Clicking "Agregar" can add a stale animal, or fail, after the search field has been cleared or no animal has been found. Each form should keep its own batch, searching should work without configured criteria, and adding should require a currently found animal.

The batch list _listalistaEntidades is declared static, so every open instance of the form points at whatever BindingList the latest constructor assigned. Opening a second batch silently redirects the first window's edits. Making it an instance property fixes that. Before that, I still need to check that nothing else in the project reaches it as a static member. In BuscarAnimal, criterio comes from int.Parse(sleCriterio.EditValue.ToString()). sleCriterio is only populated when establishment parameters exist, so EditValue can be null and ToString throws. Rather than blocking the search, I treat a null value as 0, and the search then tries the three lookup paths in order. I have to confirm the switch or if-chain below really treats 0 as "try all" and doesn't just skip everything.

In sbAgregar_Click the code dereferences bovino.AnimalId after ValidaInicial(). The field bovino survives the routine that resets teRP, though, so a previously found animal can be added after the user has cleared the input. I null bovino at the end of that reset routine and guard the add with bovino != null, checked first so ValidaInicial's messages don't hide the real cause. Tests should cover two open forms keeping separate lists, a search with no criterion configured, and Agregar doing nothing after a reset or a failed search.